Configuration loading only works on Windows. The product folders (<id>/, their Pos<n>/ subfolders and the host-mode AlgorithmConfig/<materialID>/ folder) are built with backslash separators. On Linux a backslash is an ordinary filename character, so existence checks fail, product.xml and position folders are not found, and products are skipped or loading breaks. Paths should resolve on both platforms so the loader can run and be tested off Windows. Also, whether the program was started in host mode is known only inside the loading routine, and the rest of the program needs to be able to see it.

The loader builds every product path by string concatenation: baseDirectory plus the product id plus a trailing "\\". Position folders follow the same pattern ("Pos" + position.id + "\\"), and the host branch appends "\\" to a Path.Combine of baseDirectory, "AlgorithmConfig" and materialID. One position path already mixes the two, with a backslash before posDir and a forward slash after it. The files are then found by appending names such as "product.xml" to these folder strings and checking them with Directory.Exists, File.Exists and FileInfo.

On Windows both separators work. On Linux, "1\\" names a directory whose name contains a backslash, not the folder 1. Directory.Exists returns false, so the position loops `continue` past every position and the product-folder check treats the folder as missing. Product.xml lookups go to a path that does not exist. That is why the loader cannot run, or be tested, on a non-Windows host.

The smallest fix is to use "/" in every one of these concatenations, because .NET accepts it on Windows as well. I could rewrite each site with Path.Combine, as the host branch partly does. But the surrounding code depends on these folder strings ending in a separator so that file names can be appended directly, and Path.Combine does not add a trailing one, so a forward slash keeps that shape unchanged. One site writes baseDirectory + "/" + id. If baseDirectory already ends in a separator, that gives a doubled slash, which both platforms tolerate. Paths are also stored as keys in fileLastTime, so the key text changes. Anything else that builds those keys, probably change-detection code that compares timestamps, needs a look to make sure it forms paths the same way. Otherwise lookups will miss.

For host mode, the loading method already receives isHost but keeps it local. I want a static flag that holds it, set at the very top of the method before the try block. That way the flag reflects the mode even if loading fails partway through. It probably belongs in a small static class in this namespace. Other code that chooses between the local <id>/ tree and AlgorithmConfig/<materialID>/ can then read it instead of being handed the flag through every call.

Tests should run on Linux with the working directory set to the base directory and a temporary platform folder. Offline loading should pick up a local product folder with its product.xml. Host mode should read product.xml from AlgorithmConfig/<materialID>/. A position folder that is present should be loaded rather than skipped. The host flag should match what was passed in after a load. Tests should also remove the folders they create.